In EditP.OnGUI, the checks on Epress and Npress go through a local bool that is always true. That extra variable makes the GUI code harder to read for no gain. The condition logic should read directly and behave exactly as it does now.

OnGUI declares a local `flag` set to true, with a comment calling it "a plain true, used for comparisons". It then tests `this.Epress == flag`, and in the else branch `this.Npress == flag`. Comparing a bool against a constant true is the same as testing the bool itself. The local only adds noise and makes a reader look for some hidden meaning. So I drop `flag` and its comment and test `this.Epress` and `this.Npress` directly. That is the simplest form and the usual C# idiom.

Behaviour does not change. Both fields are probably plain bools, so the check is equivalent for true and false. I should still confirm their types, since a nullable or object-typed field would compile differently. The focus handling through Efocus and Nfocus, with RuntimeServices.EqualityOperator on boxed ints, stays as it is. A test can pin down that OnGUI still focuses "Ist" when Epress is set, and "Nst" only when Epress is false and Npress is true.